Requests sent through the communication layer can carry the Authorization header twice: once copied from the custom request headers and once more from the bearer token or the stored header. Servers may reject or misread a doubled Authorization value. Also, an empty POST or PUT with no body should send an empty payload dependably. The Authorization header should be sent exactly once, with the token taking priority.

In both request paths the custom-header loop copies every entry of the request headers into the WebClient's collection, and that includes Authorization. After the loop, the code calls Headers.Add for Authorization again, either as "Bearer " plus the token or, in the second path, as the stored requestHeaders value. The comment there even says the fallback adds the header a second time. WebHeaderCollection.Add appends to an existing key, so the value goes out as a comma-joined pair. The fix is to assign through the indexer, which replaces whatever the loop copied. I could filter Authorization out inside the loop instead, but assigning is simpler and keeps the token-over-stored-header priority in one place. I also need to update that comment so it says the header is sent once.

On the null-body branch, b ends up null when request is null. I don't want to rely on how UploadData treats a null array, so I default it to an empty byte array. Tests should check that an Authorization header that is both in requestHeaders and passed as a token comes out as a single bearer value. They should check that a header only in requestHeaders is kept unchanged. And a null request should upload zero bytes.